The per-union END release detail (ConsultarDetalleUnionXEnd) runs its own heavy query directly against the database, and it can disagree with or be much slower than the aggregated analysis. The detail should be built from the same source as the aggregate, stay consistent with it, and return quickly.

Right now ConsultarDetalleUnionXEnd calls EjecutarConsulta with SqlDetalleCuadroLiberacionEnd(f), passing a timeout of 0. That SQL builds the full SqlCteAnalisisUnionEndRanked CTE, keeps the rows where rn_regla_prio = 1 and orders by area, circuito, isometrico, union and END. Meanwhile the aggregated path elsewhere in the module is moving to a cached ranked CTE, SqlCteAnalisisUnionEndRankedCache, processed in batches of union ids. Two separate queries over the same ranking cost twice as much, and the two results could drift apart.

I will make ConsultarDetalleUnionXEnd delegate to CargarDetalleLiberacionEnd(f), so the detail is loaded the same way as the aggregate. I keep the early return of an empty DataTable when f is Nothing or IdAsunto <= 0. SqlDetalleCuadroLiberacionEnd stays in place but now orders only by cod_area, id_union, cod_end, probably because circuito and isometrico are not in every row the shared load produces. Other callers of SqlDetalleCuadroLiberacionEnd still need a look. A test should check that the detail returns one row per union and END, taking only rn_regla_prio = 1, and that its counts match the aggregated analysis for the same filter.